Our date-range pickers (start and end date) display their text in bold Verdana 8.25. When the drop-down calendar opens, it doesn't match the look we want. It should appear in a regular, non-bold Verdana at a slightly smaller size, and it should look the same on every form that has these start/end date pickers.

Right now dtpDataIni and dtpDataFim only set Font, which is bold Verdana 8.25, plus a Short format. Nothing is specified for the drop-down month calendar, so what it shows is whatever the control chooses by default instead of a style we picked. The look I want is a regular-weight Verdana at 8 points in the calendar, while the bold text in the edit box stays as it is. DateTimePicker keeps a separate CalendarFont property for exactly this. Setting it leaves the bold field text alone, which I wouldn't get by changing Font. So in each designer InitializeComponent I set CalendarFont right after Font, in the same constructor style the designer already uses.

Two forms carry this same dtpDataIni/dtpDataFim pair. One sits at (5,120)/(5,150), the other at (308,10)/(398,10). I update both so they stay consistent, and in each file I keep the cast style that file already uses, System.Byte in one and byte in the other. Other forms with date pickers probably need a look too. To check the result, open each picker's drop-down. The calendar should show regular 8-point Verdana, and the field should still show bold 8.25 with short dates.